When a tab page that sits before the open page is removed, the tab navigation loses track of which page is open. Clicking the tab now at the open page's old position fails to open its page. A removed id that is added back also fails to get its title updated on its new tab. After a removal, tabs should keep selecting and retitling the right pages.

Right now TabNavigation.RemovePageAt only calls base.RemovePageAt and then drops the tab from `tabs`. It leaves `currentId`, an index, unchanged and leaves the page's entry in `tabLib`. When an earlier page goes, `currentId` points one slot too far, so it probably matches the wrong tab or seems already open. That is why clicking the shifted tab does nothing. The stale `tabLib` entry keeps pointing at the destroyed tab, so re-adding that id and calling setTitle probably reaches the old object.

I'll fix the bookkeeping in RemovePageAt rather than rebuilding state when a tab is clicked. `currentId` is cleared to -1 if the removed index was the open one and decremented if it was lower. I'll drop the `tabLib` entry only when GetTabById still maps that id to the tab being removed, so a newer mapping isn't discarded. The test opens page "3" after removing index 0 and checks that its object becomes active. It then re-adds "1", sets its title, and asserts that the new tab's lblTitle shows it.